Two tests in FormTests, the equation check and the one that checks the form after it is cleared, each repeat the same steps to enter the points (1,2) and (3,6) and click Calculate before reading the equation. Test behaviour should stay the same, but that scenario should be written in one place. Then the two tests cannot drift apart, and the second test reads as "after clearing, the same calculation still works."

Right now CalculateShowsTheEquation and a later test both call AddPoint(form, "1", "2") and AddPoint(form, "3", "6"). They then do btnCalculate.PerformClick() and compare lblEquation.Text with "y = 2x + 2". The later test does this only after asserting that txtX and lblEquation are empty and btnCalculate is disabled. Those four lines are copied word for word. If the sample points or the way a user triggers the calculation ever change, both copies must be edited together. I'll pull them into one private shared function that takes the frmLinearRegressions, performs the steps a user would, and returns the label text.

I could move the Assert.Equal into the helper as well. Instead I return the text and keep the assertion in each test, so the expected "y = 2x + 2" stays visible where it is checked. The helper sits beside AddPoint and follows the same plain style. Both tests still use the form from ShownForm inside their Using blocks, and the assertions before the calculation are unchanged. No new tests are needed. The existing two should pass exactly as before, which pins down that the refactor leaves behaviour the same.